After a sector is explored and another island loads, the ships disappear from the map, and the player probably can no longer start a trade route with a ship they own. Ships belong to the zone, not the island, so they should survive island changes and routes should start normally.

Today clearLevel empties everything tied to the shown island before the next one loads: the selection, buildings, ships, map units, the move ghost building and the animation sets. The ships, though, are the zone's. They are made from the zone's data, not the island's, so clearing mShipController when the island changes throws away objects nothing rebuilds. I think that is why a route with the player's own ship cannot start after exploring. One option is to recreate the ships after each island load. Since they come from zone data, it is simpler and more correct to leave them alone. I will drop the mShipController.clear() call, keep unselectShip() so a stale selection still goes, and update the doc comment to say ships stay. I still need to check that no island-load path adds ships again, which would create duplicates.

The existing test already builds a ship, explores a sector, and shows that the wizard refuses a borrowed ship. I will extend it. It should reopen the route planner, mark the carrier as the player's own, and hand the same route to onTradeRouteCreated. Then it waits until ZoneProxy reports one route and asserts that the zone holds exactly one TradeRouteVO, named "wood run". That pins down the path that must work after an island change.